The solve-sufficiency setting has members under many different names across the server, such as AutoCalc, Enabled, Yes, NEITHER_ENABLED, False and Disabled. The code should refer to it consistently as On and Off. The scattered names make it hard to see which state is meant, and risk comparisons against the wrong member.

In HandleSolveSufficiencyMode, the incoming string is parsed case-insensitively into SolveSufficiencyEnabled. The undo/redo "SOLVER" entry is then tracked as "AUTO" only when the parsed value is AutoCalc, and as "MANUAL" for anything else. Elsewhere the same on-state is written as Enabled, Yes or SolveProtectionEnabled, and the off-state as Disabled, No, False or NEITHER_ENABLED. The enum is settling on On and Off, so this comparison moves to On and its comment changes to match. The "anything else means MANUAL" fallback stays as it is.

Because Enum.TryParse goes by member name, the strings the front end sends probably need to be "On" and "Off" from now on. Older names like "AutoCalc" would no longer parse, and the Track call sits inside the parse-success branch, so no entry would be recorded. That path still needs a look. A test should pin "on" in any casing to AUTO and "off" to MANUAL. Other call sites, including SimulationMode.Dynamics, change alongside.